Several Rx output controls on the lane settings page act on the wrong lane. The lane 15 handler reads its amplitude from the lane 7 selector. The `CB_Chn15_RxOutputDisable_SelectionChanged` handler repeats the lane 15 register writes when it should drive the next lane down, lane 14. That lane's selection is stored in byte 151, and its amplitude goes in the low nibble of byte 173. So changing one of these controls changes lane 15 instead of the intended lane, and can overwrite lane 15's amplitude. Each control should configure only its own lane and leave neighbouring lanes' bits untouched.

Right now the handler that configures lane 15 forces byte 152's low nibble to 15. It then switches on `Rx_amp7.SelectedIndex` to fill the high nibble of byte 173. That selector belongs to lane 7, so lane 15's amplitude follows the wrong combo box. The handler after it, `CB_Chn15_RxOutputDisable_SelectionChanged`, is a verbatim copy. It also reads byte 152, writes low nibble 15, reads `Rx_amp7`, and shifts the index into the high nibble of 173. The result is that both controls drive the same lane from the same selector. This looks like a copy-paste chain, and the same pattern shows up in the sibling handlers for lanes 13 and 12.

The layout implied by the neighbouring code gives each lane-select byte a low-nibble code. Byte 152 takes 15, 151 takes 13, 150 takes 11 and 149 takes 9. Amplitude bytes hold two lanes each. The odd lane sits in the high nibble and the even lane in the low nibble: lane 15 is in the high nibble of 173 and lane 14 in the low nibble of 173. With that layout, the lane 15 handler only needs to switch on `Rx_amp15`. The second handler needs to use byte 151 with code 13 and switch on `Rx_amp14`. Its amplitude writes must mask 173 with 240 to keep the high nibble (lane 15) and OR in the unshifted index. The handler's name and its summary comment then describe lane 15 while the body drives lane 14. That mismatch is unclear, and I should check that the XAML wires it to the intended combo box.

I could fold all these handlers into one helper that takes a byte, a code and a nibble position. That would stop this class of bug. For now I'd rather keep the existing per-lane structure and make a targeted correction, matching the sibling file's fixes.

The edge cases matter most here. Lanes 14 and 15 share byte 173, so each write must preserve the other nibble. The high nibble of 151 must survive. An index outside 0 to 3, such as -1 with nothing selected, must leave 173 untouched. A test with a fake `msaManager` should check the exact write to 151, which is (old & 240) | 13. It should check that 173 keeps its high nibble for each index 0 to 3, and that the lane 15 handler reads `Rx_amp15`.